When a report is printed with the PDF printer as the only printer, no PDF file is written to the path in the PDF settings. The job goes down the main-printer path instead. What's wanted is that this case writes the PDF file through the PDF library named in the settings. It should use the configured reference printer and passwords, and give one PDF page per report page at that page's size. This class also has to build against the current engine and margin types. Printer colours should be read from and stored on the engine this printer was given, and reading a colour with no engine should return the supplied default.

Right now, when `Print` is handed a set of printers and prints to `pdPrinter`, it always calls `PrintPages` with `PrinterTypes.Main`, even if the only entry in `a_Printers` is the PDF printer. `PrintPages` itself never checks the type. As a result the PDF settings travel along, but nothing writes to `a_PDFSettings.PDFFile`. `RenderPage` calls `PageCommand.Render` with a long parameter list that includes the watermark fields and a PDF writer. The colour helpers call static `ReportEngine.GetPrinterColor` and `SetPrinterColor` through hex-string conversions from `DataConversion`. The margin code uses `LeftMargin` and `TopMargin` and a six-argument `PrinterMargin` constructor. The main-printer branch reads its scale from `m_Engine.Scale`.

The root problem is that the printer type is lost when there is one printer. I'll work out the effective type in `Print`: it stays `Main` unless `a_Printers.Count == 1`, in which case it becomes that single key. `PrintPages` then sends the PDF type with non-null settings to a dedicated path. I don't want to fold PDF output into the `PrintDocument` flow. That flow is tied to printer settings and margins, and a PDF page should match the report page exactly, not the paper minus a fixed 0.25 margin.

The PDF path mirrors the bookkeeping of normal printing. It rebuilds `CurrentPrintDisplayOrder` from the pages, sets `CurrentlyPrintingPages`, clears `m_bPrintSuccess`, and raises `BeginPrint` and `EndPrint` so listeners see the same sequence. The writer is created from `a_PDFSettings.Library`, cast to the PDFLib enum. It gets the reference printer name, with null mapped to an empty string, plus the user and owner passwords. Each page is started at `Width * 72` by `Height * 72` points, rounded. Pages are drawn in hundredths of an inch, so I scale the canvas by 0.72 between a save and a restore of the graphics state. Success comes from `EndDoc`.

There are two early exits. If `BeginDoc` fails, I return false before `BeginPrint` is raised. If `StartPage` fails, I return false from inside the loop. The `using` block disposes the writer in both cases, but the second exit also skips `EndPrint`. That is worth keeping in mind for callers that count events.

Several other things have to change alongside. `RenderPage` now draws through `PageRenderer.DrawPage` at 100 units per inch, passing the background-colour flag. That call no longer takes the border flag, the watermark data or the writer, so I should probably check whether watermarks are still drawn somewhere. `PrinterMargin` now exposes `Left` and `Top` and takes four values. The main branch uses a scale of 1.0, since the engine's scale no longer feeds printing; on-screen zoom probably lives in the control now. The colour methods go through `m_Engine` when it is set. `GetPrinterColor` falls back to `a_Default` when there is no engine, and `SetPrinterColor` does nothing without one. Once that is done, the Delegates and Strings usings are no longer needed.

A test should load the two-page form and print it with only the PDF printer into a temporary path. It should check that the file exists and has two pages, each sized in points from the page's inches. It should also check that `BeginPrint` and `EndPrint` each fire once and that the display order matches the pages. A second case points `BeginDoc` at an unwritable path and expects false with no `BeginPrint` raised. A third check asks for a colour on a printer with no engine and expects the default back.